The getPctAdjParam method is hard to follow because its locals have meaningless names: flag2, text2, array2 and num2. A reader has to trace each one to learn what it holds. The boolean decides whether the query goes out, the string holds the colour profile text, the byte array is a copy of the reply, and the integer counts reconnect attempts. The comments that explain the skip logic also refer to "flag2". I want the names to say what each value is, with the comments matching, and with no change at all in how the method behaves.

The method starts by deciding whether to query a picture-adjust parameter at all. It holds that decision in a local named flag2. Most param values set it to true. For case 2 and case 3 it is set to false when a matching profile text is active and the projector is an X75. In case 4 both arms of the param0D check set it to true, and only the later model check can turn it off: when PJ_Type is ZEUS_Z1, NX9, NX7 or NX5 and lowLatency reads "1", it becomes false. The explanatory comments already describe this in terms of "flag2", so a reader has to map that name back to "should we send the query" every time. I'm renaming it to sendQuery and updating both comments that mention it. The case 4 comment is rewrapped so it still reads cleanly.

Further down, text2 holds the ASCII text of adjParam.colorProfile, or an empty string when that is null. The switch then maps it to a numeric byte, so profile says what it is. In the reply handling, array2 is a byte-for-byte copy of the first rcvLength bytes of rcvData, stored into adjParam.cineFilter, so reply fits. The num2 loop counts reconnect attempts against CONNECT_TRIALNUM. It is a plain counter, so a short index name like k is enough. Related code elsewhere gets the same kind of cleanup. There, buffer and index names become copy, trial and similar, and the colour-temperature locals gain white and gray prefixes. Keeping this file in the same style makes sense.

I'm keeping this a pure rename rather than restructuring the logic the code seems to invite. The long if/else chains could collapse into a direct assignment, and case 4's two identical branches could merge. Doing that would mix behaviour-sensitive edits into what should be a zero-risk readability change. It would also make review harder, because a reviewer would have to confirm equivalence instead of just matching names. Any simplification of the branching belongs in its own change, with its own tests.

The rename itself has some compile-level edge cases. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So I need to check that getPctAdjParam declares no other k, reply, profile or sendQuery where they would collide. The reconnect loop sits inside the reply-handling structure, and another case block may already use a loop variable named k or m. I'll also check for a field or method called sendQuery or profile on the class. A local would shadow it silently, which compiles but reads confusingly. The definite-assignment rules stay the same: every switch arm, including default, still assigns sendQuery before the if reads it.

Nothing outside this method should need changing, because all four names are locals. Comments that describe this logic elsewhere might still say flag2, though, so a quick search for that string across the project is worthwhile.

Tests should pin down that behaviour is identical. For param 2 and param 3 on an X75 with a matching profile text, no query should be sent; on other projector types it should be. For param 4 on ZEUS_Z1, NX9, NX7 and NX5 with lowLatency "1", the query should be skipped, and with lowLatency null or any other value it should be sent. The colour-profile mapping should still turn null or empty text into 0. A successful reply should still leave cineFilter holding exactly rcvLength bytes copied from rcvData. If these cases were covered before the rename, they should pass unchanged afterwards.